The firmware update location is hardcoded in the update manager, so the app always contacts the vendor's fixed server. Deployments and testing need to point firmware updates at a different server through application configuration, the same way the medical records server is already configurable.

Today UpdateManager initialises BaseUpdatesUrl to a fixed vendor URL and, when the TestFw application setting parses as true, swaps it for a second fixed URL that is the same path with "Test" appended. The only way to point firmware at a server other than these two fixed URLs is to rebuild. The Settings class already exposes mrecords_server as an application-scoped string with a default, so the natural fit is a sibling property, firmware_update_server, defaulting to a local address. UpdateManager then reads it, and the test variant appends "Test" to whatever is configured.

I am keeping the suffix convention rather than adding a separate test-URL setting. That avoids a second key that could drift out of step. The catch is that the configured value must not end with a slash, or the test URL becomes ".../updates/Test". The matching entry in app.config and Settings.settings probably needs adding too. A test should check the default value and the "Test" suffix.